The Redis helper has three problems. Transactions take a pooled client and never return it, so the pool can run dry. The lock helpers delete the lock key on exit even when the lock was never obtained, which can wipe a lock another caller holds. Reading all items from a set also goes through sorted-set calls. All three should behave correctly.

In CreateTransaction, the using wraps a null IRedisClient, and the transaction is built from a separate GetIRedisClient() call whose client is never disposed. Every transaction therefore leaks a pooled client. The fix is to take the client once in the using, then open the transaction on that same client, so disposal returns it to the pool. The two lock helpers call redisClient.Remove(lockName) in their finally blocks before disposing. That runs even when the acquire threw or timed out, so a caller that never got the lock can delete the key someone else holds. I expect the acquired lock is already released by a using around the acquire. I want to confirm that in both methods before I drop the Remove calls and keep only the Dispose.

The set read calls GetRangeFromSortedSet with redisClient.Sets[key].Count as the upper bound. That mixes set and sorted-set operations on one key, and Redis probably rejects it as the wrong type. GetAllItemsFromSet matches how the key is read for its count. Tests should check four things. After many transactions the client pool is not exhausted. A failed lock acquire leaves another holder's key in place. A successful lock is still released. A plain set deserializes every member.